Saving the TC22 schedule fails when the last-year carried-forward credit box is empty or holds text that a plain numeric conversion rejects. It should save anyway and compute the subtotal as this year's installment plus that amount, taken as typed and not rounded.

Right now SCSubTotal is built by adding SCCurYearInstallment to Convert.ToDouble of txtTC22LastyrCdt.JALVOTIXText. Convert.ToDouble throws on an empty string or on anything it cannot parse, so a blank or oddly formatted carried-forward field aborts the save before the update query is assembled. The project already has a shared conversion helper, TalviRel.BraneNo.FormatDouble, which the other numeric fields probably go through. Routing this value through the same helper keeps parsing consistent and is smaller than a local TryParse with its own fallback.

The comment requires the carried-forward amount to be used as typed, not rounded, so I still need to check that FormatDouble only parses and does not round or truncate. I also need to see what it returns for blank input, which is probably zero. A test should cover the comment's example, where 825 plus 300 gives 1,125. It should also check that a blank field saves with just the installment, and that a fractional carried-forward value keeps its decimals.